Generating market planes for an airport can hang indefinitely. When none of the liveries on offer can ever be accepted at that airport, the generation loop keeps drawing the same rejected liveries and never finishes, freezing whatever asked for the market. Generation should always finish. It should produce as many planes as it can, possibly none, and stop once no remaining livery can be accepted. Airports where liveries are accepted should still get the usual number of planes.

The generation loop runs while generatedPlanes.Count is below planes minus numberAtAirport. Each pass draws a random entry from liveries, resets its Id to Livery.GetFirstLiveryID for its model, and adds a plane only when the nested checks pass. A rejected draw adds nothing, so if every candidate is rejected the condition never changes. The existing comment already admits this. Adding an iteration cap would be arbitrary and could still cut off a valid run early. Instead I remember the drawn index, track whether that pass added a plane, and remove the livery from liveries when it didn't. The loop also requires liveries.Count to be above zero, so it ends once the candidates run out. An accepted livery stays in the pool and can be drawn again, which keeps the current behaviour for airports that do get planes. An empty list at the start simply skips the loop. I still need to check where liveries comes from: removing from it is only harmless if it is a local list and not a shared or cached one.

Separately, in the per-aircraft search I move risultati.AddRange(modelPlanes) to after the filterInRange call. Every plane of the model is still added, as the comment says. I want to confirm whether filterInRange touches modelPlanes. A test should cover an airport where every livery is rejected: the call should return with no new planes. Another test should show that an accepting airport still reaches the target count.